Sound playback misbehaves in three ways. The primary sound seems to be under-weighted when additional variants are picked at random. Cooldowns let sounds replay early once cooldownTime exceeds one second. Looping non-pooled sources can get destroyed after one clip length. Each should behave as configured.

Right now the weighted pick over Additional starts its running sum at 0, so the primary sound's own Probability never enters the total. It probably gets only the leftover chance, or is skewed against the variants. Starting the sum at sound.Probability puts the primary sound into the same weighting as the others. The cooldown check returns null only while the remaining time is strictly between 0 and 1. With a cooldownTime above one second, plays get through early in the wait. The check should block whenever any cooldown remains. I prefer that over clamping cooldownTime, since the setting itself is fine.

For destruction, the code reads soundData.Loop. But what matters is whether the AudioSource actually loops, and that may have been set or overridden apart from the data. So I check !pooled and !source.loop instead. The null-source comment still deserves a look. Tests should cover three things: the selection frequencies match the weights, plays are blocked across the whole cooldownTime including values above 1, and a looping unpooled source survives past the clip length.